A template or configuration Id that is not a valid Guid is silently ignored, so a get or delete with such an Id acts on whatever else matches for the login. Such an Id should match nothing. Also, template list pages answer the wrong count in their page token, so following tokens does not return every template exactly once.

In `GetSingle` the Id filter only applies when `Guid.TryParse` succeeds, so "not-a-guid" drops out of the query and the per-login scope, together with any other filters given, decides the match. A get can then return an unrelated template, and a delete that probably goes through the same filtering could remove one. I keep the `IsNullOrEmpty` check so an empty Id still means "no Id filter". When the Id is present but does not parse, I use `Where(x => false)` instead of throwing, so the caller gets the normal not-found result. `ConfigRepository` has the same pattern and needs the same fix.

In the list stream, the `ResponseToken` sets `Count = totalCount`. The client probably uses the answered token to request the next page, so a token should describe the page it carries, not the whole set. I set `Count` to `items.Length`. Tests should show that a bad Id returns NotFound and deletes nothing, and that following tokens with a page size of 1 lists each template once, in order.